The HP bar on the HUD doesn't reflect the player's actual health. It shows full whenever HP is above zero, so a player at 40 HP still sees a full bar. The bar should fill in proportion to the stored HP out of 100, matching the "HP40/100" text.

In mainCharacterCtrl, the HUD text shows "HP" plus the stored hpGracza and "/100". The bar image, though, sets hpGraczaImg.fillAmount straight to the integer HP cast to float. fillAmount expects a value from 0 to 1, and the comment above the line says values above 1 are clamped. So 100 reads as full, and so does 40, or any HP of 1 or more. The raw value only happens to be right at zero and at full health, and that is why the bug goes unnoticed on a first run.

The fix is to divide the stored HP by 100.0f, matching the "/100" the text already uses. I'll use a float literal so the division isn't integer division, which would drop every value below 100 to 0. The old comment becomes misleading, so it goes. Tests should pin down that a first run with HP 100 gives a fillAmount of exactly 1, and that a stored HP of 40 gives about 0.4 alongside the "HP40/100" text.